When the menu tree builds its root, Cloud and Local folder nodes, it passes the bare integers 0, 1 and 2 as their ids. Those numbers carry no meaning at the call site and are easy to get wrong or out of step elsewhere. The ids should be named so their purpose is clear and they stay consistent.

Right now MenuTree creates root, cloud and local with literal ids 0, 1 and 2 when root is null. Any other code that needs to recognise these top-level nodes by id probably repeats those numbers, so a reader cannot tell that 1 means Cloud. The fix is to give these three ids names, ROOT, CLOUD and LOCAL, declared in MenuTree, and use them in the three constructor calls. I could add an enum, but MenuNode's constructor takes an int id here. Named constants drop in without changing the constructor or how ids are compared. The values must stay 0, 1 and 2, so existing ids and behaviour do not change.

Other places that compare against these raw numbers still need a look and should switch to the names. This is part of a wider naming cleanup: the search text fields in LayoutHelper are also renamed, and those references must be rewired in the scene. A test should confirm that root, cloud and local still get ids 0, 1 and 2.